After opening another world, brushes from the previously opened world remain in the brush stack and can stay active. They still hold tiles from the old world's tilesets, so painting with them can use tiles that do not belong to the new world. Opening a world should start with no leftover brushes.

When a world is opened, the editor loads its maps and makes the first map the active one. It leaves World.BrushStack and World.ActiveBrush untouched, so brushes made from the old world's tilesets carry over. A TileBrush is built from a tileset's TileLayer, which means its tiles point at tilesets the new world does not contain. I could try to remap each brush onto the new tilesets, but nothing says the new world has matching sets. The simpler and more predictable fix is to clear the stack and null the active brush at the end of the open path, next to where ActiveMap is set. Other code that reads ActiveBrush probably already copes with null, but I still need to check that.

For the test, I'll extend the existing move-and-reopen test. Before reopening, it pushes a TileBrush built from the first tileset's TileLayer onto BrushStack. After OpenWorld, it asserts that BrushStack is empty, alongside the existing checks on the layer tiles and the palette's tileset.